Several method declarations in the Devops interfaces, such as the mergebot notifier's NotifyBranchAttributeChanged and NotifyCodeReviewStatusChanged, sit on one very long line each. They are hard to read and review. They should be wrapped to fit the project's usual line width, with no change in behavior.

In this notifier interface, NotifyBranchAttributeChanged and NotifyCodeReviewStatusChanged each take seven or eight parameters, and each signature sits on one line. That line runs far past the width the rest of the file keeps to. NotifyNewChangesets and NotifyRepositoryRenamed are short and already fit. I plan to break only the two long declarations. I'll keep the method name on the first line and put the parameters on indented continuation lines, grouped a few per line. I won't give each parameter its own line, because that would make the interface much taller for no gain. The same wrapping applies to the long signatures in the repository-operations and issue-tracker interfaces, so all three files read alike.

Parameter names, types and order stay exactly as they are, and so do the return types. Implementers and callers need no changes. There is nothing to test. A clean build is the only check needed, and it shows the signatures are unchanged.